The off-balance cost register (Ewidencja pozabilansowa kosztów) has no test coverage: neither its screen nor its printout grouped by partner. Both should be checked against a small, known set of cost allocations. The screen should list each allocation with its cost code, amount and source document number. The by-partner report should return the same amount under the right partner and name. Like the receivables/payables analysis, these depend on the main window's last partner search, so their checks belong alongside it. That keeps the other analysis tests building while the main window is unavailable.

This test class currently holds a single check for Analizy - Należności i zobowiązania. It opens the balance confirmations and reads the form's `bs` BindingSource through `AnalizyZestawieniaJobsTests.Pole`. The header comment explains why it sits apart from AnalizyZestawieniaTests: the form relies on `F_Main._ParKontr`. F_KosztyPozab probably has the same dependency on the main window's partner search, so its test belongs here too. I'll widen the header comment to name both analyses.

The fixture probably has no cost allocations for JK 81, so the test seeds its own. It first deletes any `fktRozksiegowanie` rows for JK 81 and the `fksRozksiegowanie` entry for 'K8', so it can be run repeatedly. Then it adds the 'K8' / 'Reklama' dictionary row. It also inserts one allocation per `fktDowodyKsSzcz` line posted to account 401 in JK 81, copying `Kwota` and tying it to partner 8102. Taking the amount from the posting, rather than hard-coding it, keeps the allocation consistent with the ledger. The budget report test elsewhere expects 500 executed on 401, so there is probably exactly one such line of 500.

With `CommonInfo.CurrentStringContext` set to "01/2001", I open `F_KosztyPozab("", "", -1)`, show it and pump events. I expect the current row of `bs` to read "K8 500 FZ/7". I then open `F_PrintFR` with `zest.fk_KosztyPozabK` and call `DaneRaportu()`. It should return a single row: partner 8102 "Dostawca B", cost code K8, amount 500. The test uses `Single()` so that a duplicate from a bad join or a missed filter fails it.

The file needs `using FRPrintingForm` for `F_PrintFR`. `lanroVio` is probably needed for `CommonInfo`, which is worth confirming. The test uses the same `CommonInfo.Conn` connection as the other tests. It pins the list columns Koszt, Kwota and NrDow, and the report columns IDKontrahenta, Kontrahent, Koszt and Kwota. It formats decimals with :0, so a scale difference does not break the assertion.